The `deplace` movement script has collected dead or redundant code that makes its steering and raycast logic harder to read. There is a multiplication that cannot change the result, a local variable that always holds zero, needless parentheses, and a layer mask that is built and inverted but apparently never used. This clutter suggests behaviour that does not exist, and it hides what the code actually does. It should be cleaned up so the intent reads plainly, with no change at all to how the character steers, rotates or detects hits. Similar tidying is going on in sibling scripts.

In the steering branch, `finalAngle` is the angle to the target times `smothAngle`, clamped to -1..1 and then multiplied by `Mathf.Sign(1)`. That is always 1, so the factor does nothing except make a reader wonder whether a sign flip was meant. Both rotation branches declare `float ypos = 0` only to pass it as the x component of `secondRotation`, which reads as if a pitch value might one day go there. A literal 0 says what actually happens. In `hit_forward`, `1 << (gameObject).layer` has parentheses that add nothing.

The method after `hit_forward` also builds `layerMask` from the object's own layer and inverts it, but as far as I can tell nothing passes it to a raycast afterwards. Before I delete it I need to confirm that nothing later in that method reads it. If anything does, the removal will not compile, which at least makes the mistake loud. I am removing it rather than wiring it into the raycast because using it would change which layers that ground check hits, and this pass is meant to change no behaviour.

I considered folding the two duplicated rotation branches into a helper. I am leaving that alone to keep this purely cosmetic and easy to check. The same kind of tidying goes into the other scripts: dropping redundant casts, throwaway locals and `base.` qualifiers. Each of those should be checked the same way for unchanged semantics.

A test should pin down that `bh` and `bv` come out identical for targets to the left, to the right and straight ahead, including the saturated ±1 cases. It should also check that the resulting rotation matches the old one for arbitrary camera yaw, and that `hit_forward` still ignores the object's own layer.